The private backing field behind the ClassNameChanged event in LODCinematicBlock is misspelled with a doubled "n". Please correct the spelling so the field matches the naming of the neighbouring event fields. That keeps the code consistent and searchable. Behaviour must not change.

LODCinematicBlock keeps a private EventHandler<EventArgs> field named channgedClassNameEvent. The custom add and remove accessors of ClassNameChanged subscribe and unsubscribe through it, and OnClassNameChanged invokes it with a null-conditional call. The next field is spelled changedInstanceNameEvent, so the extra "n" is only a typo, but it makes searching for the "changed...Event" fields unreliable. I am renaming the field to changedClassNameEvent and updating all three places that use it: the add accessor, the remove accessor and the invoke in OnClassNameChanged. The public event name ClassNameChanged and the protected virtual OnClassNameChanged stay exactly the same, so subscribers and subclasses are unaffected.

Because the field is private, nothing outside the class should be able to reference it. It is still worth a quick search for any reflection or serialization that looks the field up by name. A lightweight test can subscribe to ClassNameChanged, trigger OnClassNameChanged through a subclass, and assert that the handler fires once. It can then unsubscribe and assert that the handler no longer fires.